Saving or updating a record cuts its key at 50 characters, but creating one accepts keys up to 100. A key longer than 50 characters is silently shortened on the next update, so the stored key changes. Updates should keep the same key length that creation allows.

Right now the update path in this namespace sets MDIR_Key through CoreLib.MaxStringR(key, 50). The comment right above it admits that creation allows 100 characters. A record created with a key between 51 and 100 characters therefore loses its tail the first time it is updated. Anything that looks the record up by its full key probably stops finding it afterward. The fix is to truncate to 100, the creation limit, so both paths agree. MDIR_Description already uses 100 beside it. I assume the column can hold 100 characters since creation writes that much, but the schema still needs a look to confirm.

I'm leaving the mandator, description and visibility assignments as they are. I'm also updating the comment so it no longer describes the mismatch. A test should update a record whose key is 100 characters and check that it survives unchanged. It should also check that a longer key is cut to 100 the same way creation cuts it.